The test helper that totals how many walkthrough links the game packs should produce is called PackCount. It actually counts levels across all packs, not packs, so the name misleads readers of the test. It should carry a name that says what it counts.

The test checks that the number of walkthrough links equals the helper's result plus one. The helper loops over packs.Packs and builds up a count. Its name, PackCount, suggests it returns the number of packs. The assertion only makes sense if it returns the number of levels, one link per level plus one extra. The body is not changing, so going by that assertion it probably already sums levels per pack. Only the name is wrong. I still need to read the loop body to confirm that before renaming.

I'll rename the method to LevelCount and update its single call site in the assertion. The other option is leaving the name and adding a comment, but a comment can drift away from the code. The name is what readers see at the call site. The method is private static, so nothing outside this test class depends on the name. Behaviour and the expected values stay the same, so the existing assertions remain the check and no new test is needed.